Calling DownCast on a wrapped object with the wrong type never gives back C# null. It gives back a wrapper around a null native pointer, so a normal null check passes and the failure shows up later. DownCast should return null on a mismatch, like an `as` cast.

Right now IGESData_IGESEntity.DownCast passes the pointer from the native DownCast straight to the constructor with ownership true. A wrapper object is always built, even when the native cast fails and returns a zero pointer. Callers who test the result against null get a non-null object and then fail or misbehave when they use it. The doc comment describes this behaviour. The same pattern is repeated in every generated DownCast, for example AIS_Relation, Geom_Plane, StepGeom_Line and Transfer_Binder, so they all need the same fix.

I'll keep the native pointer in a local IntPtr, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null. That stays close to the existing method body. The pending-exception check should still run after the native call, before returning. The doc comments also change to say "Returns null when T is not of this type." One thing still needs a look: how a null T reaches getCPtr. Tests should check that a matching type gives a wrapper, that a mismatched type gives C# null, and that no pending exception is lost.